SearchMask does not switch its texts when the application's culture changes. The ILocalizationResource requirement to react to a new culture name is not met here. Switching should load the texts for that culture from the language file, or use the built-in texts if that file has none.

SearchMask keeps its texts in _Resources, and elsewhere in the class they are set to the standard language. It does not yet respond to the culture-change call in ILocalizationResource. The implementation I need is a private member, SetCurrentCultureName. If a _LocalizationBase exists, I ask it for the resource section belonging to the culture and _ResourceClassName. If that section exists, LanguageResourceBase.LoadLocalizationFromSection fills the strings, keyed by the ResourceIndex enum names, with GetLocalResources("", Nothing) as the fallback for missing keys. Then I record _CurrentCultureName.

When no base or no section exists, I fall back to GetLocalResources(Culture, _CurrentCultureName). I leave _CurrentCultureName alone in that path and let the helper decide. What I should test: a culture with a section in the language file gives the translated strings and updates the name. A culture without a section gives the built-in texts. A section with missing keys still gives a complete array.